The launcher refuses some Vulkan FSR 4 libraries that players bring for Linux. Beyond checking that the file is a 64-bit Linux shared library for this PC's processor, it also looks inside for AMD's FSR API functions. When it cannot find them, it rejects the file as "not a Vulkan FSR 4 library" or as "damaged". That inspection is stricter than the game itself, so a library the game could load may still be turned away. The launcher should accept any shared library built for this PC's processor and stop judging what it exports.

Today `FsrLibrary.Check` works in stages. It first rejects files that are not 64-bit Linux ELF shared objects, using the `SharedObject` file kind. It then compares the machine field at offset 18 with this PC's processor from `Machine()`. Last, it calls `Defined`, which walks the section header table for sections of kind `DynamicSymbols` (11), follows each one's link to its string table, and collects the names of every symbol whose section index is not `Undefined`. If any name in `EntryPoints` (`ffxCreateContext`, `ffxDestroyContext`, `ffxConfigure`, `ffxQuery`, `ffxDispatch`) is missing, the file is refused with the missing names listed. If any offset is larger than `int.MaxValue`, `Offset` throws `ArgumentOutOfRangeException`, which becomes the "tables run past its end" message.

The trouble is that this last stage asks more of the file than the dynamic loader does. The loader finds symbols through the program headers and the dynamic segment; section headers are optional at run time. A library whose section headers were stripped or laid out unusually probably yields no dynamic symbol section in `Defined`, so every entry point looks missing and a working library is rejected. The parsing is also fragile in smaller ways. It assumes a 24-byte minimum entry size, reads symbol name offsets without checking them against the string table, and turns any overflow into "damaged". A span slice that runs past the end of the array would also throw `ArgumentOutOfRangeException` and be reported as damage. Each of these can refuse a file the game would accept.

I could make `Defined` more robust by falling back to the `PT_DYNAMIC` segment, reading `DT_SYMTAB`, `DT_STRTAB` and the hash tables, and converting virtual addresses to file offsets. That is a real ELF loader in miniature, and it is a lot of code to keep correct for a check whose only job is to catch a wrong file picked in a dialog. The two earlier checks already catch the likely mistakes: a file that is not a library, and a library for the wrong processor. If a user picks some unrelated shared library, the game will fail to load the FSR path, which is no worse than today for a wrong-but-valid file. So I am dropping the symbol check entirely and letting `Check` end with the processor comparison: return the processor message on a mismatch, null otherwise.

That leaves a lot of dead code. `EntryPoints`, `Defined`, `U32`, `U64`, `Offset`, the `Undefined` and `DynamicSymbols` constants, and the `System.Text` import all go. `SharedObject` stays, with its doc comment narrowed to just the file kind, and `U16` stays for the header reads. The class summary should no longer promise that the file carries the API's entry points. `EntryPoints` is public, so I still need to look for any other use of it, perhaps in UI text. The two messages "That is not a Vulkan FSR 4 library: it lacks {0}." and "That library is damaged: its tables run past its end." probably have translation entries that should go too. `Install` checks the file again first, so it picks up the looser rule without changes.

Edge cases that still matter are the ones the earlier stages handle: short files, non-ELF files, 32-bit or big-endian ELF, executables instead of shared objects, and a `Machine()` that returns null on an unknown processor. In that last case the processor comparison is skipped and the file is accepted.

For tests, the existing case that writes "not a library" and expects both the "not a 64-bit Linux library" message and an `InvalidDataException` from `Install` still holds, and its name should drop the entry-points wording. The Linux-only assertion that `libSystem.Native.so` is refused for lacking `ffxCreateContext, ffxDestroyContext` no longer applies, because such a file now passes, so that block goes.